Calling (ssget "I") from a Lisp script does not return the entities the user has just selected. For example, QSELECT picks the circles, but the implied-selection query does not report them. Scripts that act on the current pick-first selection then get the wrong count and the wrong members. "I" should return what is currently selected, still passed through any filter.

Right now the "I" case in the ssget mode switch builds its ids from Candidates(false) filtered by PassesLocal. Nothing in that case looks at editor.Selection, so the result does not depend on what the user actually picked. The other cases draw from different sources. "A"/"X" use Candidates(true). "P" reads previousSelection56 from selectionSets. "I" is the only one meant to mirror the live selection, and it never consults it. My fix is to take Candidates(true), keep only the entities whose Entity.Id is in editor.Selection, and then apply PassesLocal. That way any filter list still narrows the implied set.

I use Candidates(true) and not false because it matches "A"/"X". I think that argument widens the candidate pool, but what it does still needs a look. The id order follows the candidate enumeration, not the selection order. That is probably fine for sslength, but worth keeping in mind. A test should draw a line and two circles, one of them made with entmakex, QSELECT the circles, and assert that (sslength (ssget "I")) prints 2. The same script can also check that entmakex with group 40 gives a listed radius of 1.5000.